The Matches section of the app can't be reached: navigating to add, edit, view or list matches fails. The same goes for the photo gallery, single-photo view, and the ground/club pickers and "match added" modal. These screens need to open properly through Prism navigation.

The "// Matches" block of the container setup is empty. So Prism has no page names for AddMatchPage, EditMatchPage, MatchDetailsPage, MatchesPage, ImagesPage or ImagePage, or for the GroundSelectionPage, ClubSelectionPage and MatchAddedPage modals. Navigating to any of them by name fails. MatchDetailsViewModel, ImagesViewModel and ImageViewModel now exist. EditMatchPage now derives from AddMatchPage and shares the form. Each page needs a RegisterForNavigation pairing with its view model, so the view-model locator wires the right one.

I pair them explicitly rather than relying on naming conventions. The modal types live in Views.Modals and ViewModels.Modals, so I qualify them to avoid clashes and make the pairing obvious. I group them under the Matches comment and leave Grounds and Reviews empty, even though ImagesPage also serves reviews and grounds. A test should resolve each page by name, for example navigating to "MatchDetailsPage" with a matchId and to "ImagePage" with imageSource, and check that the expected view model type is bound.